A random bet that the balance covers exactly is reported wrong. With 30 in balance and a 10 chip on three seats, every seat is placed, but the result is not FULL. FULL should mean every seat fit. A bet that cannot be placed should report NONE and leave in-play untouched.

GenRandomBet builds the bet array and calls SendRandomBetRequest inside the try. Only after the try/catch does it decide the result, by comparing chipsRequired against balance + prevRandBets. The request probably charges balance right away, since balance reads 0 after an exact fit. So that comparison sees the balance after the charge, and a bet that used the whole balance looks as if it did not fit. I'll store balance + prevRandBets in a local just before the request and compare against that. The comparison could instead move into the try, but the result code after the catch must still run when onError fired.

For that failure path I'll start the local at -1. Any chipsRequired of zero or more then fails the check, so a bet that throws before the request never reports FULL. The test pins both cases. Balance 30 with Chip10 on three seats returns FULL and leaves the balance at 0. Then Chip50 on one seat with nothing left returns NONE, and InPlay stays at 30.